This manual-control screen still depends on the AutoScale.Common assemblies, which the rest of the business layer is dropping. It also refers to the OPC item-mirror type (SystemConfig) under the old Common.SystemManage.SystemClass location. As long as those references stay, the project cannot build without the old library, and it keeps two definitions of the mirror type in play. The screen should compile against the current location of the mirror type, with no AutoScale.Common imports. Its runtime behaviour should not change: items still map by ClientHandle, and the status images still update.

Today the screen keeps a private listManualP, typed as a list of OPC.AutoWeighingSystem.Business.Common.SystemManage.SystemClass.SystemConfig. Whenever the PLC group is recreated, the list is cleared and rebuilt from PLC.ListItems, copying ItemName, ClientHandle and ServerHandle into new entries. bindUI and BindReadValue take the same list type. BindReadValue sets n to 1 and swaps in the "on" image when the item whose name equals the image Tag is true. The file also imports AutoScale.Common and AutoScale.Common.Enums. The other files I am touching are removing AutoScale.Common imports and switching SystemEnum to a `using static` import, so this screen's imports probably need the same pruning. I should confirm that nothing here still relies on those two namespaces.

The mirror type the screen should use is probably OPC.AutoWeighingSystem.Business.SystemConfig.SystemConfig. I could write a bare SystemConfig, because inside the enclosing SystemConfig namespace the name resolves to the class declared in that namespace before any import is consulted. An alias, like the SystemClass alias another file uses, would also work. But this file only names the type in a handful of places: the field, two method signatures, the local variable and its construction. Full qualification is explicit, and it keeps the file from importing the old SystemClass namespace, which would bring back the ambiguity.

The new type has to expose everything this file touches: ItemName, ClientHandle, ServerHandle, and whatever value bindUI and BindReadValue read. If a member is missing or typed differently, the build fails. If the value type changes, the match-by-name-and-true check could quietly stop lighting images, so I still need to check that. Any other caller that builds or consumes listManualP, or passes lists into bindUI, must switch to the same type, or the generic list types won't match.

A test should pin down three things. The project builds without referencing AutoScale.Common. After a group rebuild, each entry in listManualP carries the matching item's name and both handles. BindReadValue still sets n to 1 only when an item named like the Tag is true, and leaves n at 0 and the image unchanged when no item matches.